The part-type checkbox list on the subjects part-wise rank list page is not always refreshed when the part types are reloaded, so it can be empty or stale. It should always match the loaded part types, with every entry ticked.

Right now LoadPartType builds the part-type DataTable from GetItemsInfo and only returns it. Binding cblPartType to that table, with "Name" as text, "Value" as value and every item selected, happens in just one place: the branch where from <= 7. Any other path that calls LoadPartType probably refreshes the data but leaves the checkbox list untouched. I could copy the binding block into each caller, but that repeats the same mistake. So I am moving the binding and select-all into LoadPartType itself, just before it returns the source. That means it runs only when GetItemsInfo succeeds.

The from <= 7 branch then just calls LoadPartType. It still saves ddlPartType's selection first and restores it with selectText after partTypeDisplayValue. I still need to check each other caller of LoadPartType. If one of them was meant to keep the user's existing ticks, it will now see all items ticked again. A test should load the page and check that the part-type list shows every part type, all selected.